The pipeline steps are moving to narrow, per-step contracts, but this transaction DTO does not yet satisfy them, so those steps cannot run against it the way they will against the card return DTO. The steps also need to ask, from the transaction type alone, whether an amount is required and whether a PIN is required. Both answers must stay consistent with the card return flow.

Today the DTO implements a long list of step interfaces, ending with `ITransactionPipelineDto`. It has no `IInitializePipelineDto`, `IProcessCardDataDto`, `ICheckCardTypeDto`, `ITransactionFlowDto`, `IUserInteractionDto`, `IPreHostProcessingDto`, `IDelayedHostProcessingDto` or `IBuildTransactionProcessResponseDto`. It also lacks `IGetPaymentTypeForAuthorizationDto`, the authorization counterpart to the return DTO's `IGetPaymentTypeForReturnDto`. I add these to the class declaration. Some of these contracts probably declare the two new flags, so the class also needs `IsAmountNotRequired` and `IsPinRequired`.

I make both flags get-only expressions over `TransactionType`, not settable properties, so they can never drift from the type. `IsAmountNotRequired` is true only for `BalanceInquiry` and `StandAloneBalance`. `IsPinRequired` is false only for `ManualLater`.

The same two expressions go into `CardReturnPipelineDto`. A shared base class would avoid the duplication, but the two DTOs otherwise differ a lot, so I keep them as matching one-liners. I still need to check whether any other pipeline DTOs need the same interfaces.

Tests should go through every `TransactionType` value and confirm that each flag flips only for the named types. They should also check that an instance of this DTO can be passed to steps typed against each new interface.